The Express server plugin still uses the old N2 protocol profile and saves the application template stream as plain XML. Other components now key the N2 profile under a single unified name and expect a different serialization format. As a result, the express flow's profile lookups and saved output are probably out of step with the rest. Align it.

In this nested class, the constant K_PROTOCOL is set to eProtocolProfiles.N2. Further down, the template is passed to ApxManager.Serialize with eFileFormat.Xml before the remapped connections are rewritten. Elsewhere the N2 profile is now registered and looked up only under N2Open. That covers the profile map, the UsedProtocolsFlag check, the skin builder, the device support switch and the serializers. The Express server's ApdManager.Save also moves to eFileFormat.WCIIaSsc5XP. Left as it is, this class would probably look up a key that no longer exists and write a format that doesn't match the one the sibling save path uses.

I'll switch K_PROTOCOL to N2Open. For the in-memory stream I'll use WCIIaSsc5XP so it matches the format the plugin's save path now produces, rather than leaving this one stream on Xml. The name of the format is unclear to me, so I still need to check that the code that reads mStream and replaces the remapped keys can parse it. A test should check two things. First, that the N2 profile resolves through K_PROTOCOL. Second, that remapped channels still come through the serialize-and-replace round trip.